Exported project files have no clip entries yet. Each video clip has a template, an extent id, in and out times and a media item, but none of it reaches the output. Clips need to be written so the saved project shows the tagged segments. The times must stay correct on machines whose locale uses a comma as the decimal separator.

Right now VideoClip only stores fromTime, toTime and mediaItem from its constructor, and it holds a clipTemplate with ${id}, ${mediaItemID}, ${inTime} and ${outTime} placeholders that nothing fills in. The project writer is gaining a Write method that assigns each clip an ExtentId and then writes whatever the clip returns. So the clip has to turn itself into its XML fragment. MediaItem and ExtentSelector are getting the same kind of ToXml, and I'll follow that pattern with plain string Replace on the template instead of building an XmlDocument.

The one real trap is number formatting. A plain ToString on the times would produce "12,5" under a German locale and break the file, so both times use CultureInfo.InvariantCulture. ExtentId must be set before ToXml is called, which Write takes care of. A test should check the substituted output for a clip with fractional times while running under a comma-decimal culture.